The generated ToLua wrapper classes move LuaTable values between Lua and C# as if they were generic userdata objects. Lua tables passed in, or returned from these bindings, should cross as real Lua tables. The wrappers should also stop carrying using directives they do not need.

Right now, a wrapper like LuaWindowDelegateWrap reads a table argument with ToLua.CheckObject<LuaTable> and a cast. It returns a table from GetLuaObject through ToLua.PushObject. That treats LuaTable like any other C# object, so a plain Lua table passed from script is probably not accepted, and a returned table is probably pushed as userdata instead of the table itself. The fix I want is for the generator to treat LuaTable as a Lua-native type. Arguments go through ToLua.CheckLuaTable and results through the ToLua.Push overload for tables. The same applies to the array return in CLuaComponentMgrWrap, which already uses Push.

I'll fully qualify the type as LuaInterface.LuaTable, which lets me drop the unused UnityEngine and other usings. Every generated wrapper has to be regenerated the same way, not just this one. A test should pass a Lua table into the constructor and into Create/Init, and check that GetLuaObject hands back the same table in Lua.